The test classes' summary comments start with labels like "J12:" and "J13:". These codes mean nothing to someone reading the tests. They add noise and go stale whenever the numbering changes. Each summary should simply describe what the test class covers, without these leading labels.

PcFolderTests and KeyPadTests in the Level 1 test file each carry a summary that begins with an opaque code ("J12:" and "J13:"), followed by a lowercase description. The same pattern appears across the other level test files: J14–J18 on the Level 2 classes, J19–J23 on Level 3, and J24, J25 and J30 on Level 4. The labels probably refer to some external numbering. Nothing in the code explains them, so they only clutter the docs.

The fix is to drop the prefix and capitalise the first word. I will keep the descriptions otherwise unchanged rather than rewrite them. That keeps the edit purely cosmetic, and the class names and test bodies stay as they are. Because it is comment-only, there is nothing for a test to pin down. The only thing to check is that the whole test suite still builds. I should also search the rest of the tests for any remaining "J" labels so the convention ends up consistent everywhere.